When a user removes a connected social network provider from their profile, the toasts come out wrong. On success the message is a generic "provider disconnected" notice sent as an HTTP-tier informational toast. On failure the error toast is also tagged as coming from the HTTP tier. The success message should say that the connection was removed from the user profile, and both toasts should use the plain Info and Error categories the rest of the app uses.

Today the remove-provider flow in the user profile view model publishes MvxSocialNetworksUpdateMessage on success and then sends a toast of type InformationFromHttpTier with CoreMessageCode.ProviderDisconnected. A false result sends CoreErrorFromHttpTier with CoreErrorCode.ManageRemoveProvider. An exception sends CoreErrorFromHttpTier with exception.GetApiErrorCode() and logs that same code as the "Error" entry alongside "Provider". The toast types and the message code appear to be older names. The rest of the app probably uses plain Info and Error toast types and screen-specific message codes. So I switch success to ToastMessageType.Info with CoreMessageCode.CoreUserProfileViewModelConnectionRemoved, and both failure paths to ToastMessageType.Error.

For the API error code I call EltariaApiErrorCodeHelper.GetApiErrorCode(exception) instead of the extension method. I use it both for the toast and for the logged dictionary so the two stay consistent. I still need to check that the helper and the new message code exist with these names, and that the new code has localized text. Control flow stays the same: RefreshView runs after success and after the exception path, and success returns early. A test should check that a successful removal raises an Info toast with the new code, that a false result raises an Error toast with ManageRemoveProvider, and that an exception raises an Error toast whose code matches the logged "Error" value.